The method that refreshes the hint label, which shows the note count for the visible section, is called SetLabel1Text. The name only repeats a designer default and says nothing about what the method does. It is public and called from the main form's load and search handlers and from several other forms. The method should have a name that says it updates the hint text. Every caller and every comment that mentions it should match, so the code reads clearly, and behaviour should stay exactly the same.

Today SetLabel1Text decides which list is visible, starting with allNotesList. It writes the zero, singular or plural note-count text with the section name in brackets. In this file it runs in Form1_Load right after ReadData and before UpdateSavedList. It also runs in each search handler's branch where txtFind.Text is empty, again after ReadData. Nothing is broken. The only problem is the name, which points to a control by its designer default instead of describing the job. I am renaming it to SetLabelHintText. Renaming the label control too would touch the designer file, so I am leaving that for later.

The order of calls matters and has to stay the same. ReadData fills the lists before the label counts them. The Form1_Load summary comment names the method, so it needs the new name as well. The method is public and called from outside: the trash restore code, the backup import, the note editor's save and delete paths, and the move-to-section handlers through mainForm. Each of those has to be updated in the same change or the build fails. The comments that name the method in the other forms need the same fix. I still need to search the whole project, including any reflection or string use of the name, to be sure nothing is missed.

This is a pure rename, so no new test is strictly needed. A check should confirm that the hint text still reads correctly in three cases: on load, after clearing the search box, and after switching sections, for zero, one and several notes.